Several UI test classes (ParameterTests, KurvendiskussionTests, FunktionenFxTests, IntegralTests, LogarithmusTests) each carry their own copy of the same two patterns. One is a local lambda that sets a colour on the form's colour dialog and confirms it. The other is a loop that clicks each help button, checks the help window is visible, closes it, and checks the PDF exists. The copies have already drifted: the local is named Waehle in some classes and Nimm in another. I want each behaviour written once and used by every test class, so the tests stay consistent and easy to extend.

Each test class defines a local function, Waehle in most and Nimm in LogarithmusTests. It takes a Color and returns an Action(Of Form). That action sets f.ColorDialog.Color and then calls Ok on the dialog form, and the result is passed to Dialog along with the click that opens the picker. The help tests repeat a second pattern. They loop over btHelp and, where it exists, btHilfe, call Klick, assert that the specific help form from Forms is Visible (passing b.Name as the message in the looped versions), close it, and finally assert that the PDF exists via ImProgrammordner. ParameterTests has only btHelp, so it has the unrolled form without the loop.

I'm moving both patterns into shared helpers. Farbe takes the ColorDialog and a Color and returns the same kind of Action the local lambdas build today. HilfeOeffnet takes a function returning the help form, the PDF name, and a ParamArray of buttons. The form is passed as a Func rather than a value because Forms.frmHelpX is probably a default-instance property. After Close, the next access may yield a new instance, so each button has to re-read it. The ParamArray covers both the one-button case in ParameterTests and the two-button classes. The helper should keep the per-button failure message and run the file-exists check once after the loop.

Both helpers need to live wherever Dialog, Klick and Ok already sit, probably a shared test module, so every test class can see them. The tests themselves must keep asserting exactly what they did before: the chosen colours land on lblBG and in the rendered pixels, and each help button shows its window. I'll confirm nothing still refers to Waehle or Nimm, and that the File import isn't left unused in those test files.